When the individual ranking background worker fails, debug mode should show a message box with the error text. Right now it doesn't. Because the worker is marked cancelled, reading the result in the completed handler can throw instead of returning the message, so the developer may never see the real error. Debug builds should reliably display the captured exception text.

In individualBackgroundWorker_DoWork, the catch block logs the exception to the console. It then stores the message in e.Result and sets e.Cancel. The existing comment already warns about this: when Cancel is set, reading e.Result in the completed handler may raise instead of returning the text. The completed handler does exactly that. When e.Cancelled is true and CALVITORManager.IsOnDebugMode() holds, it calls e.Result.ToString() for the MessageBox. So the debug path that is supposed to show the error can throw itself.

I can't drop e.Cancel, because the completed handler uses e.Cancelled to return early. Instead I'll keep the message in a private string field on the view, individualWorkerError, and have the handler show that. The field is written on the worker thread and read in the completed handler, which runs after DoWork finishes. There is one edge case. If the work is cancelled by some other route, the field could be null or hold a stale message from an earlier run, so it probably should be cleared before each run. A test should force an exception in DoWork and check that debug mode shows the message without throwing.